The protobuf converter layer has no conversions yet for several messages the game now sends. These are game video rounds with their polymorphic action lists, the state action kind of video action, gate NPC state, and the little-helper config entry. Client code cannot turn these wire messages into module DTOs, or turn the DTOs back. The converter set needs to cover them with the same behavior as the existing converters. Each conversion should sit in exactly one of the split partial files. The generated code should also read less verbosely where it builds lists.

This partial file of ProtobufConverterNet currently holds the alphabetical range of converters from Gem through Mission. That includes the guild, journal, mail and mall converters, and it ends with MazeDelayResultDto and Mission. Every list field is built with fully qualified System.Collections.Generic.List, which makes the generated code noisy. The converters for the new messages have to go somewhere. Since the partial files are split by name range, the game video and gate NPC ones belong alphabetically near the start of this one, before Gem, and LittleHelper belongs between the journal and mail converters.

GameVideoRound extends GeneralResponse and carries count, over, winId and a list of actions. The actions are polymorphic GameVideoAction values, so they travel as GameObjectTypedMessage. In fillFrom I run each element through ProtobufUtilsNet.parseFrom using its message_type_id and message_data, cast the result to GameVideoAction, and throw an IOException with "parse data error" if parsing yields null. In fillInto I pack each element with ProtobufUtilsNet.packInto and throw "pack data error" on null.

GameVideoStateAction and GateNpcStateDto carry no fields of their own. Their converters only delegate to the parent converters, GameVideoActionConverter and NpcStateDtoConverter. On fillInto they create the parent message when it is null. LittleHelper is a flat config record: id, subject, grade, type, force, times, description, tip. Following the existing pattern, fillInto copies the string fields only when they are non-null.

Because this block is large, I am regenerating the whole set rather than hand-inserting methods, and I will let the range boundaries shift. This file will now cover GameVideoRound through MallItemUpdateNotify, and its header comment changes to match. MazeDelayResultDto and Mission move out to the file whose range starts at MazeDelayResultDto. The neighbouring files are rebalanced the same way, including the one that now starts at CrossPlayerScoreRankDto and the one that starts at PetDrawPrize. The key risk with partial classes is a method defined twice or not at all, which would break the build. So I need to confirm that the Maze and Mission converters are removed here and exist only in their new home. I also need to check that the new GameVideoRound and GateNpcStateDto converters are not still emitted in the file that used to end at GateNpcStateDto.

For the list noise I am adding a using for System.Collections.Generic and writing plain List. The change is purely textual, but it depends on no type named List existing in com.obrevel.xy.proto, or a message would shadow the generic. That still needs a look across the proto types.

A few edge cases need attention. fillFrom always assigns a fresh, possibly empty list to target.actions even when source.actions is null, so consumers never see null there. fillInto appends to target.actions without creating it, so it relies on the proto class initializing that collection. I should verify that it does. winId is guarded against null on fillInto, while count and over copy unconditionally.

Tests should round-trip a GameVideoRound that mixes action subtypes, including GameVideoStateAction, and check that each element comes back with its concrete type and the inherited GeneralResponse fields intact. They should check the error path when a typed message fails to parse. They should check that a GateNpcStateDto keeps its NpcStateDto fields. They should cover LittleHelper with null description, tip and subject. The build should also confirm that the Mission and MazeDelayResultDto converters still resolve after the move.